When the care-level (Pflegestufe) is worked out from the summed detail points, the level it picks is not reliably the lowest one whose upper point limit covers the total. It can vary with database row order. The correct, lowest qualifying level should always come back.

Right now the code sums `Punkte` across `_editModel.PflegeStufeDetail`. It then queries `TblPflegeStuves` for rows in the same `PflegeStufeSystemId` whose `BisPunkte` is at least that sum, and takes `FirstOrDefaultAsync` with no ordering. Every level above the score also satisfies `BisPunkte >= punkte`, so there are usually several matches. Without an ORDER BY, the database can return them in any order. The existing comment already admits this. The intended level is the one with the smallest `BisPunkte` that still covers the points.

The fix is to order by `BisPunkte` ascending before taking the first row. That stays in SQL and needs no extra filtering. When the sum exceeds every level, the result is still null, and the `result != null` branch handles that as it does today. Two levels sharing a `BisPunkte` value would still be ambiguous, which is probably a data issue. A test should insert the levels in descending order and assert that a mid-range score maps to the lowest qualifying level. It should also cover a score exactly equal to a `BisPunkte` boundary.